The line helpers in ZenveFen.Geometry give no way to read a bound line's start or end point by index. They also cannot measure how far apart two bound line segments are. The wall-splitting code around openings needs both, so the helpers should provide them.

Right now this class builds and extends bound lines, for example by pushing the end points out along Direction, and that is all it does. The insert splitting code works with wall location lines and insert spans. It needs the gap between two segments, and Revit's Curve.Distance only measures from a point. I'll add an endpoint accessor that wraps Line.GetEndPoint. I'll also add a segment-to-segment distance. It returns 0 when Curve.Intersect reports anything other than Disjoint. Otherwise it takes the smallest of the four endpoint-to-other-curve distances.

For two disjoint straight segments in the same plane, the closest pair always includes at least one endpoint, so four distances are enough and I don't need to solve the closest-approach formula. Overlap and collinear cases come back from Intersect as non-Disjoint, so they give 0. The method takes Curve parameters, but the endpoint argument only holds for lines, so the documentation says it is for bound lines. The file probably needs a using for System so Math.Min resolves, and I still need to check that. Tests should pin down: parallel offset segments, collinear segments with a gap, crossing segments giving 0, and touching ends giving 0.